Closing a drawer while another drawer on the same side is open behaves differently from any other close. Instead of fading out, it goes straight back through the close routine, which may dismiss the drawer a second time. Every close should animate over the usual 0.7 s, and the drawer should be hidden when its fade-out ends. Opening a drawer beside an already open one on the same side should stay instant.

Right now, when `HasDrawerOpen(activeDrawer)` is true, the method splits on `openStatus`. On open it sets the drawer's `transitionDuration`, and its parent's too when `Relative`, to 0 s, so the swap is instant. On close it calls `CloseDrawer(activeDrawer)` and never reaches the animating else branch. That close path is what the caller is already running, so it probably re-enters the dismissal and skips the fade. The old comment says only the last close animates, but a close with a neighbour open takes neither route cleanly.

My fix is to fold `openStatus` into the condition, so the instant path covers only opening beside an open drawer. Every other case, including all closes, falls to the else branch, which probably applies the 0.7 s transition. The fade-out's end then hides the drawer. I'd rather not add another `CloseDrawer` guard, because any nested call back into close invites double dismissal. I still need to check that the else branch handles a close with a neighbour open, the `Relative` parent included. A test should open two drawers on one side, check the second open has 0 s durations, then close one and check it animates, hides when the fade ends, and is dismissed once.